In the loop that copies worksheet rows into a DataTable, the counter that picks the target column is called `rowIndex`, and so is its comment. That misleads anyone reading or changing the import. Rename it so the name says what it counts, and keep the behaviour exactly as it is.

For each row in `Sheet.Rows()`, the loop adds a new row to `newTable`. It then walks `row.Cells(colIni, colFin)`, writing each `cell.Value.ToString()` into the last row at position `rowIndex` and incrementing that counter. The counter restarts at 0 for every worksheet row, so the value is a column position in the DataTable, not a row position. The comment already says writes go by position whatever `colIni` is. Only the name is wrong, and it invites someone to "fix" it into a row offset. Renaming it to `colIndex` and updating the comment is the smallest honest fix.

I leave the indexing logic alone. Switching to name-based columns or offsetting by `colIni` would change the behaviour, and this is a readability change only. The variable is local to this loop, so nothing else has to change. An existing import test, if there is one, should still pass. It should check that cells from `colIni` onward land in columns 0, 1, 2… of each new row.